Restoring an action row in the action management pane, for example after an undo, fails when the row's action type cell is empty or holds a type that is not listed. The type box should match the restored cell exactly as it does when a row is pointed at, and an empty cell should leave it empty.

`LoadUIFromAction` looks up `lstActionInfo` with a case-insensitive match on `ai.ActionType`. It then passes `actionInfo.Type` to `ctrl_Action.SetSelectedKeys`. `FirstOrDefault` returns Nothing when nothing matches, so an empty or unlisted type throws at that dereference. It also assumes every stored type is in the list, which a restored cell need not honour. I could add a null check and keep the lookup. That would still give a second, separate way of choosing the type key, which can drift from what happens when a row is pointed at.

Instead I clear the selection with `SetSelectedKeys(Nothing)` and rely on the type box being rebuilt from the restored cell, as it is on pointing. I still need to confirm that this rebuild really runs after `LoadUIFromAction`. `PopulateDetailUserControl` and `SetSelectedBehavior` still receive `ai.ActionType`, so I should check that they handle an empty value. A test should restore a row with an empty type cell and expect no exception and an empty box. It should also restore a row with a differently cased type and expect the same selection that pointing at that row gives.